The method in the DAO that wipes every article and its related data is hard to read. It builds seven DELETE statements in variables named u1 through u7. The only way to tell which table each one clears is to follow it down to the trailing comment on the matching DAODB.sQuery call. This is part of a wider readability cleanup across the DAO classes. Each statement in EliminarTodosLosArticulos should say by its name which table it empties. Behaviour must stay exactly the same: the same tables, the same order, the same query flags.

EliminarTodosLosArticulos currently declares seven strings, u1 to u7, and fills each with "DELETE FROM " plus one table field. The fields are tabla_defecto, tabla_unidades, tabla_proveedores, tabla_precios_manuales, tabla_fotografias, tabla_codigos_barra and tabla_stock, in that order. Each string then goes to DAODB.sQuery with the same argument list: true, false, DAODB.TIPOCONEXION_SELECCIONADA, then five falses. Short comments such as "//articulos tbl" and "//prcios manual" are the only hint of what each call does. The numbered names carry no meaning, so a reader who wants to change or reorder one delete has to line up declaration, assignment and call by position. That is how a wrong table ends up wired to a call.

The fix I want is a pure rename. Each variable gets a name built from delete_ plus the table it targets: delete_articulos, delete_unidades, delete_proveedores, delete_precios_manuales, delete_fotografias, delete_codigos_barra and delete_stock. The default table maps to delete_articulos because the trailing comment calls it the articles table. The other names simply follow their tabla_ fields.

I considered folding the seven statements into a loop over an array of table names. I also considered dropping the variables and inlining the string concatenation into each sQuery call. Either would shorten the method. But the existing comment above the calls notes that these calls use different flags from the single delete earlier in the file. That is exactly the kind of detail a restructure can blur. Keeping one named statement per table, with each call's arguments left as they are, leaves the flags and ordering plainly visible. It also keeps the change limited to naming.

The edge case to watch is order. The deletes currently run articles first and stock last. Nothing should move, because any dependency between these tables would make a reordering matter. The dodb to dodb7 locals are unused after assignment. I leave them, and the comments, untouched so the change stays a rename. Other DAO files get similar cleanups: filtro_player becomes filtro, a redundant prepared_data alias is dropped, and DAODB._ becomes DAODB.Armar. That last one is a member rename in DAODB and has to land together with it. It belongs to the wider effort but does not touch this method. A repository-wide search for u1 to u7 inside this class is still worth a quick look, though these are locals and should not leak.

Because behaviour is meant to be identical, a test should pin down the effect, not the names. After seeding rows into all seven tables and calling EliminarTodosLosArticulos, each of the seven tables should be empty. If the DAODB layer can be observed or faked, the seven SQL strings should match "DELETE FROM " plus each table in the same sequence as before. Each should be issued with the same flag arguments.